A few local variables in this query and filtering code have unclear or mixed-language names: `groupp` and `clas` hold the PKD group and class split from a code like "47.11", and `dzia1` holds one business-activity row. Everything around them is named in Polish (`podmiot`, `dzialalnosci`, `szukaj`, and the `Grupa`/`Klasa` properties), so these stand out and read like typos. Please rename them so they match the Polish naming used in the rest of the file. The generated SQL, the filtering results and the loaded activity lists must not change.

The method that builds the PKD part of the SQL splits each requested code on '.'. With two parts it assigns them to `groupp` and `clas` and appends an exact `kd_pkd = '...'` condition. With one part it assigns only `groupp` and appends a `kd_pkd like '....%'` condition. The in-memory filter over `city_filtered` does the same split for each entry in a '-'-separated list. It then keeps entities whose `Dzialalnosci` contain an item with matching `Grupa` and `Klasa`, or only a matching `Grupa`. In two places that load an entity, each row of the `dzialalnosci` DataTable is copied into a `DzialalnosciTemp` held in a local called `dzia1` before being added to `podmiot.dzialalnosci`.

Nothing here is broken. The problem is readability. `groupp` and `clas` look like misspellings of English words that were dodged because `group` (the method's input in the filter) and `class` (a keyword) were taken. `dzia1` reads like a truncated word with a stray digit. The domain objects already say `Grupa` and `Klasa`, and the rest of the code is Polish. I am renaming `groupp` to `grupa`, `clas` to `klasa` and `dzia1` to `dzialalnosc`, so each local matches the property it is compared with or the collection it is added to.

I am doing a straight rename rather than refactoring the duplicated split logic into a helper or merging the two row-copy loops. Those duplications are real, but extracting them would change structure and call paths. This task is only about names, and keeping it mechanical makes it easy to confirm that nothing else moves. The string templates keep the same text around the interpolations, and each `Escape` call wraps the same values as before, so the emitted SQL is byte-for-byte identical.

There are a few edge cases. The filter lambdas `x => x.Grupa == grupa && x.Klasa == klasa` capture the locals by closure, so every reference inside them has to be renamed together. Otherwise the code either fails to compile or, worse, binds to some other variable of the new name. C# rejects a local that clashes with another local or parameter in an enclosing scope. I still need to check that no `grupa`, `klasa` or `dzialalnosc` already exists in these methods or their enclosing loops. The new `dzialalnosc` sits right next to the DataTable `dzialalnosci` and the member `podmiot.dzialalnosci`, differing by one letter. That is legal and matches the singular/plural convention, but I will read those loops carefully to make sure each reference points at the right one.

Nothing outside these methods needs to change. These are locals, so no signatures, public members or database column names are affected. The `DzialalnosciTemp` fields (`kd_kp_nip`, `kd_pkd`, `kd_przewazajaca`) keep their names. The renamed code needs to be touched in five spots: the SQL builder, both branches of the in-memory filter, and both activity-loading loops. I will grep afterwards for any leftover `groupp`, `clas` or `dzia1`.

Because behaviour must stay the same, tests should pin down current outputs rather than anything new. For the SQL builder, "47.11" should still produce `kd_pkd = '47.11'` and "47" should still produce `kd_pkd like '47.%'`. For the filter, a '-'-joined list mixing a full code and a bare group should return the same entities as before, with no duplicates. For loading, the activity list on a loaded entity should still have one `DzialalnosciTemp` per row, with all three fields copied.